The AI pawn inputer no longer compiles against the current pawn, HUD and network-input APIs. Across the project those APIs have been renamed. The pawn's position helper, its buff lookup and buff check, the cursor factory on the HUD manager, and the input-send call on the P2P event sender all have new names, and the human-hands inputer has already been updated. The behaviour-tree AI controller still calls the old names. It needs to use the current API so the project builds again. The AI's aiming, distance checks and buff conditions must behave exactly as before.

The behaviour-tree inputer drives a pawn through Panda tasks. It ticks the tree and then pushes the pending joystick and action flags through p2pInputEventSender.Send. When it shuts down it sends a zeroed input, Vector2.zero with all flags false, so the pawn stops. When it is set up with a cursor, it asks garterexHUDManager for one through AddCursor. Its tasks measure geometry against the pawn and its rival through GetSensorClusterWorldPosition. Among them are the aim task that builds direction2Head1 and direction2Body1, the distance check, the head/body comparison and the muzzle-to-rival check. Other tasks query buffs with GetBuffByType and HasBuffByType.

The surrounding code has moved on. garterexPawn now exposes GetBuff and HasBuff, which sit on top of the buff component's QueryByType. The hands inputer already calls SendPawnInput, CreateCursor and GetCenter. This file is still on the old names, so it probably no longer builds, and it is clearly out of step with its sibling inputer. The fix is a straight rename to the names the rest of the code now uses.

I could add thin wrapper methods with the old names on the pawn, HUD manager and sender. I won't. That would keep two vocabularies alive, and the hands inputer has already committed to the new names. Matching it keeps both inputers reading the same way. I also want to keep every argument list unchanged. The zero-input call keeps its six arguments. The per-tick send keeps the same pending fields in the same order. The Vector2.up * 0.1f head offset stays where it is.

The one thing I need to be careful about is whether GetCenter returns the same point the old sensor-cluster position did. Several thresholds depend on it. The distance task compares offset.magnitude against dist. The head offset is added to it. The muzzle check computes realDistance from it. If GetCenter is a different anchor, the AI would aim and judge distance slightly differently. I'll check its definition on the pawn. The hands inputer now feeds the same call into StickOrigin, which suggests it is the intended replacement. I also need to confirm that the Vector2/Vector3 casts still compile, for example the Vector3 cast on the rival position. That depends on GetCenter returning a Vector2. The buff lookup should return the same object as before, because BtCheckJianRadius casts the result directly to garterexBuff_Jian. I'm leaving that cast unchanged. Reading RadiusSwitch will throw when the Jian buff is absent, as it presumably already did.

Nothing else in this file needs to change. Anything that still references the old names elsewhere, such as other buffs and effect pools, is handled in those files. After the edit I'll search the project for lingering uses of GetSensorClusterWorldPosition, AddCursor, GetBuffByType, HasBuffByType and the old Send to make sure none remain.

For verification, a test or play session should confirm the following. An AI pawn still aims at the rival's head or body as the aimHead flag dictates. The distance task completes true only when the separation exceeds dist. BtHasBuff reports correctly for a buff that is present and one that is absent. Disabling the AI still sends a zeroed input so the pawn halts. When a cursor is requested, one should still appear attached to the pawn.